Nothing in the tests checks what happens when an admin changes a server setting, such as the server name. The change should be announced to connected clients, and saving afterwards should write it into config.json on disk. Without a check, a silent break in this path goes unnoticed.

The administration tests already cover things like setting max players from the admin screen and kicking from a player's row. Nothing drives the update_server_config / save_config commands from start to finish. I want one test that uses a plain ServerFixture, joins as the admin at the main menu, and watches server.config_changed and server.config_saved before sending any commands. That way neither event can be missed.

The test first sends core.update_server_config with a new serverName. It then asserts that the change event carries ServerName as "Test Prime". Next it sends core.save_config and checks that the saved event reports success as true. Finally it reads config.json from the fixture's WorkingDirectory and checks that Server.ServerName holds the new value. The casing of the payload keys (ServerName versus success) probably matches how each event is serialized, and I still need to confirm it. The test also needs JsonNode to be imported.